The gang management test never checks what happens when a leader presses the set-notice button without typing new text. The expectation is that the save still reports "设置成功" and the existing notice "欢迎加入飞鹰帮" is kept, not cleared. Without a test, a regression that wipes notices could go unnoticed.

In the gang management job test, the player opens the manage panel through gang_manage and waits for the join condition field to show "战斗力大于0才可加入". The test then goes straight to the non-numeric power condition case. Nothing covers the notice button being pressed while its text is unchanged. An empty or unchanged input is the likely way a handler ends up overwriting the notice with blank text, so it deserves its own check.

I'll put the check right after the panel opens, before anything is typed into the notice. The test clicks setNoticebtn, waits for the "设置成功" label, and asserts that gang.Notice still equals "欢迎加入飞鹰帮". It then waits for the label to go away, so the later condition steps don't match a leftover toast. I assert on the server-side gang object rather than the UI, because the server value is what should not change. I should probably read gang.Notice under the world lock, the way other tests do, if that is needed here.